When an inpatient admission application is saved from the outpatient doctor screen, the record always stores the logged-in doctor's ID as the signing doctor. This happens even when the form's outpatient doctor field names someone else, for example after an existing application is loaded for editing. The stored ID can then disagree with the displayed doctor name. Saves of both new and existing applications should record the doctor chosen in that field. They should fall back to the current doctor only when no doctor has been picked. This keeps admission records accurate about who signed the application.

Right now both save paths pass this.DoctorID as the doctor ID argument. The new-application path calls m_lngSaveINApply and the update path calls m_lngUpdateApply. Meanwhile, loading an application from a data row fills m_txtOutPatientDoctor.txtValuse from opdoctorname_vhcr and puts opdoctorid_chr into m_txtOutPatientDoctor.Tag. The comment next to that assignment even says save sends DoctorID rather than this Tag. So the ID the control holds is thrown away, and any edit or re-save rewrites the signing doctor as whoever is logged in. That is the cause of the mismatch.

The fix is to read m_txtOutPatientDoctor.Tag at both call sites and use it when it is non-null, falling back to this.DoctorID otherwise. I'm keeping the fallback inline at each call rather than changing what DoctorID means. DoctorID is probably used elsewhere for the logged-in user, and redefining it would have wider effects. The null check matters because on a fresh new application the Tag may never have been set. Calling ToString on null would throw inside the try block and surface as a save failure. One edge case the null test does not cover: if the loaded row has an empty opdoctorid_chr, the Tag becomes an empty string and is sent as-is rather than falling back. I should check whether the doctor picker can leave an empty Tag and whether the service tolerates that.

I am leaving this.DoctorName as the name argument. That means the ID and name sent could still come from different doctors when the field differs from the logged-in user. I need to look at whether the service derives the name from the ID or stores both, and whether the picker updates Tag whenever the user chooses a doctor. The stale comment beside the Tag assignment must be rewritten to describe the new behaviour with the fallback. Nothing in the service interface signatures changes, since the argument types stay strings.

A test should pin down three cases. First, with m_txtOutPatientDoctor.Tag set to some ID, both the insert and update paths pass that ID. Second, with Tag null, both pass DoctorID and do not throw. Third, an application loaded from a row and re-saved keeps its original opdoctorid_chr rather than taking the logged-in doctor's ID.